When a crystal is about to be placed next to a group made only of crystals, the move preview shows the wrong result. The preview should say the group turns into Grass, just as the real placement does, so players can trust what the legend tells them.

In GameLogic, the combo check for a crystal starts by assuming Grass. It then switches to the upgrade of the matched kind if any cell in the combo holds something other than a crystal. The cell being placed is itself part of the combo. During a preview that cell is held empty, so its item kind is not Crystal, and the loop treats it as a real item. That is why a crystal-only group previews as an upgrade instead of Grass. The fix is to skip the placing cell in that loop (comboCell != cell), because that cell is by definition the crystal being placed. I prefer this to temporarily filling the cell during preview, since the skip covers both the preview and the real move without touching the cell's state.

The test builds a level with three crystals and sets the next item to Crystal. It clicks the empty cell that touches them and asserts that the legend ends with "Crystal + Crystal + Crystal + Crystal = Grass".